Match pages in the ball game look up a match only by its numeric id, so a page opened under one site can load and act on a match belonging to another site. Each site's pages should reach only their own matches, and should honour the site lock like other member actions do.

Right now this page checks login with IsLogin, loads the ball game config for the current siteid, and then fetches the match through wap2_games_TBaList_BLL.GetModel(long.Parse(id)). That lookup ignores the site, so any id from any site resolves. The config query already filters on siteid, so it is only the match record that leaks across sites. I'll pass siteVo.siteid into GetModel so the lookup is scoped to the current site. A row from another site then comes back null and falls into the existing "不存在此记录" tip, with no new error path. I'll also call LockSite() right after the login check, before any config or match work, to match the sibling pages.

The other pages that load a match with GetModel need the same two-argument call, and probably the BLL/DAL need a site-aware overload. A test should open this page with another site's match id and get the "不存在此记录" tip, while the page's own site still loads normally.